The comments at the top of the FrmAccTaxThai partial classes say their members are ones "that no part declares" or "no part holds." Once these members live in these parts, that is wrong, and it misleads anyone reading the form. The comments should describe accurately what each part holds.

This part of FrmAccTaxThai gives short names to the designer's objects, such as tabControl for tabControl1. It also holds small members that the 4211 steps call: DisReadIn, which writes the arlClearJoinTax4211 count into FrmMain.toolStripStatusLabel2, ProjectReadInControl, and InitialToolbar. The comments call these members that "no part declares" or "no part holds." That is contradictory, because this part declares them. The sibling field file has the same wording and gets the same fix, now reading "Fields of FrmAccTaxThai that FrmAccTaxThai.Design.cs creates."

I only reword the comments to say what each part does hold: the names the other parts use, the members they share, and the members the 4211 steps call. I could move or delete members instead, but the behaviour is fine; only the description is wrong. Nothing compiles differently, so no test is needed beyond checking that the build still passes.